In the inventory transaction forms, opening one saved transaction through Search and then opening another in the same window does not give a clean view of the second one. In the stock conversion form, after finding one conversion, then a different one, then the first again, a plain Save can change what was stored: the consumed, produced and stock lines of the saved conversion no longer match what it had before. Finding a transaction should show exactly that transaction, so that saving it without edits leaves its stored lines as they were.

When a key comes back from the search dialog, the search handler in each of these Inventory.UIL forms checks that lngKeyNumber is not zero and calls FindDetails(lngKeyNumber) straight away. Nothing resets the form first. So whatever the previous transaction left behind is still there when the next one loads: grid rows, and probably header fields or internal state that FindDetails only fills in and never empties. If FindDetails adds rows to the consumption and production grids instead of replacing them, lines from an earlier conversion stay on screen and are saved under the current TransHeadNumber.

The fix I want is to call Clear() just before FindDetails in that branch. The forms already have Clear for the New path, so reusing it puts the form into the same state a fresh entry starts from, and FindDetails then fills it from the database alone. I could make FindDetails empty each grid itself, but that means finding every piece of state each form keeps, and Clear already covers this in one place. I would still check that Clear in each form does nothing unwanted here, such as picking a default series or date that FindDetails then fails to overwrite. The zero-key case stays as it is: a cancelled search should leave whatever the user has on screen.

The same search-then-find pattern appears in five forms. One of them is probably frmTransStockConversion, and the others look like its sibling transaction forms. All of them have the same gap, so all of them get the same one-line guard, not only the one the test exercises.

For the test, I set up two items, 17 (MILK) and 18 (CURD), and a tax series through BLMstrSeries. Then I save two conversions with the SavedConversion helper: the first from 17 to 18 and the second from 18 to 17. A small helper reads the item numbers from TransConvertConsumption, TransConvertProduction and TransItemStock (limited to TransTypeNumber 109) for the second conversion. Before any UI work it should read "18;17;17,18". Then I open the real form and use a timer to drive the modal frmSearchTransaction: press btnShow, set the current cell of dgvSearch to the row whose TransHeadNumber matches the target, and press btnSubmit. I find the second conversion, then the first, then the second again, and call SaveDetails.

The check is that the lines still read "18;17;17,18" after the save. If the first conversion's rows were still in the grids, the consumption or production list would gain extra item numbers, or the stock list would change. The alternating order matters. Finding the same record twice in a row would not show the leak, because the leftover rows would match what is being loaded. The row picker uses Single, so a missing or duplicated search row fails loudly instead of picking the wrong conversion.